MapCell is hard to read and review. Its drawing, reset and toggle code uses throwaway names like vector, vector2 and flag. Locals are declared on one line and assigned on the next, and there is an empty public constructor that does nothing. Anyone changing route or gizmo logic has to work out what each variable means before touching it. I want the class to read like hand-written code, with names that say what each value is and no dead boilerplate. The editor gizmos, the route flags and the cell toggling must all behave exactly as they do now.

MapCell draws one gizmo ray per neighbour. The ray is red for up, yellow for down, green for left and blue for right, and each reaches 0.45 of the way to the neighbour's position. ResetCell clears any route flag that has no neighbour in its direction and then builds a Route bitmask from the flags that remain. The toggle method further down flips m_Type. Any non-Empty type becomes Empty, and Empty becomes Planet. It then sets its own route flag and the neighbour's opposite flag for each neighbour according to whether the cell is now non-Empty, calls ResetCell on each neighbour, and finally calls its own ResetCell. The logic is fine, but it is written in a style nobody would choose. There are four locals named vector through vector4, a bool called flag, declarations split from their first assignment, and an empty public MapCell constructor.

The need here is readability, not a bug. The empty constructor adds nothing. The compiler already provides a public parameterless one, so deleting it changes nothing about how Unity creates the component. The split declarations are pure noise. Folding each into a single initialised declaration keeps the same type and the same value at the same point in the method.

For names, I want each one to say what the value means rather than what type it is. The gizmo offsets become toUp, toDown, toLeft and toRight, because each is the vector from this cell to that neighbour. In the toggle, flag becomes filled, because it is true exactly when the cell is no longer Empty, and that decides whether routes open. I considered going further, for example folding the four near-identical gizmo blocks into a helper that takes a neighbour and a colour, or looping over directions in the toggle. I'm deciding against that for now. Those are structural changes that reorder calls and could subtly change the order of the ResetCell calls on neighbours. This pass should stay a mechanical rename with no semantic risk, so each block keeps its own null check and its existing order.

I need to keep every detail exact. The 0.45f scale stays. Colour assignment still happens before each DrawRay. Each route flag in ResetCell still requires a non-null neighbour. The bitmask still starts from Route.None and ORs in the same four terms. In the toggle, the neighbour calls still happen in up, down, left, right order, with the cell's own ResetCell last. The ternary that maps a homeworld or any other non-Empty type to Empty must not change, and filled has to be computed after m_Type is updated, as flag is now.

Map gets the same treatment alongside this. Its explicit enumerator loop in Start becomes a foreach over the child transforms. The horizontal and vertical axis sums and the stick-pushed bool get real names, and the empty constructor goes. Since Map reads m_Left, m_RouteLeft and the other public fields on MapCell, I'm leaving every MapCell field name untouched so nothing there, or in any serialized scenes or prefabs, breaks.

A test should pin down behaviour, not names. Given a cell with some neighbours null and some route flags set, ResetCell should clear flags that have no neighbour, and the resulting Route mask should match. Toggling an Empty cell should make it a Planet and open both sides of every existing route. Toggling it again should return it to Empty and close them. A non-Empty non-Planet type should toggle to Empty. The gizmo output is easiest to check by eye in the editor: the same colours and the same lengths as before.